Today the launcher never really signs in. Starting it writes a fixed "demo" account, a hard-coded company name and a hotel right into PlayerPrefs, whatever the server would say. So the launcher's pages, and its online build in particular, run against made-up account data and never exercise the server's sign-in route the way the editor already does. The launcher should take a user name and password on the command line, as the editor does, and sign in through the stub server. The account, company name and hotel right it keeps should be the server's answer. A failed sign-in should stop the player.

Right now the player handles the two programs differently. For the editor, when a user name is given after the program, it calls SignIn, which posts the account and password to the server's sign-in route and puts the answer into MySettings: the nick, the public flag, token and uptoken. For any "launcher" program it calls LauncherPrefs, which writes "demo", a fixed company name and hotelauth 1 into PlayerPrefs, then sets MainPage.offline from whether the program is "launcher-online". The launcher's data never comes from the server.

I want one sign-in path. SignIn takes the program name as well. The form posting and the failure handling stay shared. After the answer comes back, the launcher branch writes the fields the launcher's sign-in scene would leave in PlayerPrefs: username from data["name"], companyname from data["nick"], hotelauth from data["hotel"]. It saves them, logs the nick and returns before the MySettings block, so launcher runs never touch the editor's settings. The offline flag has nothing to do with signing in, so I set it inline in the startup code and drop LauncherPrefs entirely. I don't keep it as a fallback for runs without credentials; then the launcher simply gets no PlayerPrefs and behaves like a guest, the same as the editor without a user name.

The startup condition widens to editor or launcher with more than two args. On failure it calls server.Stop() and returns 1. That assumes a server was started for the launcher, so I need to check that NeedServer contains the launcher programs, or this path hits a null. I also need to check that the stub's answer really carries "name" and "hotel" with the types I cast to. A hotel value that isn't an int would throw rather than fail cleanly.

The callers have to change too. The editor tests pass "editor" as the new first argument. The launcher test helper sets MainPage.offline itself and asserts SignIn("launcher", "demo", "demo") succeeds before loading MainPage. A test should pin down that a launcher sign-in fills the three PlayerPrefs from the server's answer, that a wrong password returns false, and that the editor path still sets MySettings as before.